Removing resources for one target language goes wrong when the list is large or holds many entries. Each entry is checked against a fresh scan of the whole list, which is slow and unreliable while the list is being changed. Removal should test each entry's own language directly, with the same results.

Today `Remove` passes a predicate to `RemoveAll`. For each candidate, the predicate builds `inLanguage(languageCode)` over `this` and calls `Contains(i)` on it. That makes the work quadratic. It also enumerates the list while `RemoveAll` is compacting it, so the scan can see entries that have been shifted or duplicated. And the check depends on the entries' equality rather than on the candidate's own `LanguageCode`. What the check actually asks is whether this entry is in the language. So I am moving the condition from `inLanguage` into a static `isInLanguage(i, languageCode)`. `inLanguage` keeps using it, so both paths share exactly one rule. `Remove` then calls it on the candidate alone, with no second pass over the collection.

The behaviour to keep is this. An empty or null `languageCode` matches everything. An entry with no `LanguageCode` belongs to every language. Otherwise the codes must be equal. A test should remove given guids for one language and check three things: matching entries of that language go, matching language-neutral entries go, and matching entries of other languages stay. It should also check that an empty language code removes every listed guid, and that ranks are still recalculated afterwards.